Notification handlers read a notification's identity in several different ways. The harvest-building command uses `TriggerId`, other commands and mediators use `Id`, and some call an unclear `A()` or `Id()`. I want every dispatch check to read the notification's identity through one uniform accessor, so the handlers are consistent and keep working as the notification interface is cleaned up.

Right now this harvest-building command tells the produce-offer notification apart from the cancel-produce-offer notification by comparing `notification.TriggerId` against `CustomNotificationBase<...>.ID`. Other handlers compare against `TriggerId`, `Id`, `Id()`, or a cryptically named `A()`. The notifications involved look the same across handlers, so this is probably one concept exposed under several names. I'm settling on a single `GetID()` call on the notification and switching every comparison to it. I'm not keeping `TriggerId` as an alias, because leaving two spellings is what got us into this.

The branch bodies stay as they are. The `as` casts, `StartHarvestBuildingProduceOffer`, and the cancel path are untouched, and only the identity lookup changes. I still need to confirm that `GetID()` returns the same value `TriggerId` did for these notification types. If it doesn't, both branches silently stop matching. The tile-object, widget, quest, friend-list, progress-save, social, and mediator handlers need the same treatment. A test should send each offer notification and check that the matching module method is called, and that an unrelated notification matches neither branch.